The two download helpers use local variable names that make them hard to read. The string they return holds an error message but its name doesn't say so. The counter that tracks how much room is left in the read buffer is named as though it were the content length, which is misleading. The buffer and file stream names are cryptic abbreviations. I'd like these locals renamed so each says what it holds, and the same cleanup applied to the phone verification form, where the server reply and parsed result have vague names. Behaviour must stay exactly the same.

Today `downloadFile` and `Down` each start with a string called `filerStr`. It stays empty on success and is set to `ex.Message` in the catch block, so it is really the error message and not a filter or file string. In `Down`, the read loop fills `btArray`, a 1000000-byte buffer. It calls `myStream.Read` with a count called `contentLength`, which starts at the buffer's length and shrinks by each partial read `len`. The loop stops when `Read` returns 0 or that count hits zero. So `contentLength` is really the space left in the buffer, and the name invites someone to treat it as the size of the download. `startPosition` is the number of bytes actually read, and that is what gets written through `fs`.

I'm going with plain renames: `errorMessage`, `buffer`, `remainingSpace`, `bytesRead`, `fileStream`. Restructuring the method to use `using` blocks or to change the read strategy would mix a behaviour change into a readability change. This task is only about readability. `myWebClient`, `myStream` and `startPosition` are clear enough and keep their names. The public method names `downloadFile` and `Down` stay as they are, so callers are unaffected. The comments already describe the loop in terms of `startPosition`, so they remain accurate.

The same vague naming appears in the phone verification form. In both the verify-code handler and the update-info handler, the raw reply from `PostData.HttpPost` is called `res` and the parsed object is called `resultFile`. I'll rename these to `responseJson` and `result`. The empty-reply early return, the `ResponseFlag == "0"` check and the `FailureMsg` message box keep the same logic. I also need to check that no other references to the old names remain in either file, or the build will break.

Since nothing should change at runtime, tests should pin the existing contract. `Down` should return an empty string on success and the exception's message on failure. The written file should contain exactly the `startPosition` bytes read from the stream, including the case where the stream ends after several short reads. For the form, a non-"0" `ResponseFlag` should still show `FailureMsg`.